The form marks the KMO/AG section wrongly. A client that is neither a partnership nor a KMO gets "Ja" and "A" even when it is not an AG. An actual AG gets no mark at all. AG clients should get the "A" mark, and clients that fit none of the three cases should stay unmarked for the user.

The chain checks IsPersonengesellschaft first and marks StackPanel_Kmo as "Nein". The KMO branch comes next and marks "Ja" and "K". The last branch fires on !IsAg and marks "Ja" and "A". So the "A" mark, which stands for AG, goes to every client that is neither a partnership nor a KMO and is not an AG. A real AG falls through with nothing marked. The comment above the chain describes the same inverted behaviour: an AG that is neither of the first two gets no mark. The condition was simply negated by mistake.

The fix is to test IsAg directly in that branch. I also want the comment to say that a client that is none of partnership, KMO or AG is left unmarked. Precedence stays the same: partnership over KMO over AG. A client flagged both KMO and AG still gets "K". Tests should cover four cases: an AG-only client gets "Ja"/"A", an unflagged client gets no selection in either panel, and the partnership and KMO outcomes stay unchanged.